The pipe communication with the eLog client is fragile. When receiving from the client fails, the recovery path can itself throw if the server pipe object is missing, and it leaves the old pipe undisposed before listening again. When sending to the client fails on its background thread, nothing is logged and the exception goes unhandled. Both failure paths should recover or log cleanly, so the service keeps running and failures can be diagnosed.

In the receive handler's catch block, the code logs the exception and then checks `pipeServer.IsConnected` without checking for null first. If the failure happened before `pipeServer` was assigned, or after it was cleared, the recovery path throws again and `StartListening()` is never reached. Even when the check succeeds, the old server stream is disconnected but not disposed. Each failure therefore probably leaks a pipe handle, and that could block a new instance with the same name. I'll guard the check with a null test, dispose with `?.`, and set the field to null before restarting. That way `StartListening` begins from a clean state, assuming it creates a fresh server. I should confirm that.

The send path starts a background thread with an async lambda. If `Connect()` or the write throws, the exception escapes the thread, which can take down the process. It is also never logged. I'll wrap the using blocks in a try/catch and call `Logger.LogLine_Exception` with `LogType.OutgoingPipeToElogClient`, passing the message as context. That matches the receive side's logging style. Tests should cover a receive failure while `pipeServer` is null, and a send with no client listening, which should produce a log entry and no crash.